Site-specific branding, the "博客园" name, is spread through the codebase. It shows up in model comments and in test fixture HTML such as the page title in the blog page test. Replace it with neutral wording or drop it, so the code no longer ties itself to one named site while behaviour stays the same.

The test BlogPage_ContentIdsAndCounts_LoginPageThrows builds a fake blog page whose title reads "Post title - Bob - 博客园". The rest of the fixture carries the data the test asserts on: the post title anchor, the body div, the post date, the antiforgery token, and the script variables like cb_blogId and cb_entryId. The site name in the title is probably only decoration. I'll check that no assertion or parser depends on that suffix, for example by splitting the title on " - " and expecting three parts, and that nothing strips a trailing site name.

If nothing does, the title can become "Post title - Bob" and the test keeps pinning down the same extracted values. This fits with the related comment rewording in TopUserModel and the message type enum, where "博客园" becomes "站点". I'm leaving the Cnblog enum member name alone for now, since renaming it would change the public surface.